When the player picks up runes in endless mode, the HUD's rune slots stay empty, so there is no way to see how far a rune sequence has got. Each picked rune should appear in the next free slot with its icon. The slots should empty once a rune group is formed or its effect ends.

MainUIPanel already finds RuneNode_ and has a public ResetRuneNode, but nothing drives the nodes when runes are picked. The view events OnPickRuneView (carrying a RuneDefine), OnPickRuneGroupView and OnEndRuneGroupView exist, so I register for them in the panel's setup next to the pause button listener. Picking a group and ending a group both call ResetRuneNode. A single pick lights the first inactive child of RuneNode_ and gives it the sprite from SpriteManager for rune.Icon. I use each node's active state as the only record of the sequence. This avoids keeping a separate counter that could drift from what the screen shows. If every slot is already lit, the pick changes nothing.

The test scene has to give the three Rune nodes an Image and start them hidden. The test should pin down several things. A pick lights the next free slot. Any rune whose view event resets the sequence clears slot 1, probably the fourth pick in the test. After a later pick, the slots empty once RuneManager's CurRuneGroup goes back to null.